The order code validator no longer compiles against the current model. The access-state values it checks have new names, option references are now built from just a part key and an option key, and importing the data models namespace makes the order code state type ambiguous. Validation is central to quoting and pricing, so it needs to build again with no change in behaviour. Changeable, not-relevant-but-changeable, not-relevant and hidden parts and options must be treated exactly as before, and typed RAL colours must still resolve.

ValidateOrderCode walks the requested options and keeps an obligation list of OrderCodeOptionReference entries, one per part and option pair. It sets each requested signature only when the part and option are relevantly changeable or carry the extra changeable state. It falls back to similar options and skips replacements that are blanked or hidden. At the end, SetOrderCodeReferencesToEmptySignature resets whatever is left over. All of these checks name members of Enumeration.AccessState, and those member names are what no longer compile. The state I read as ChangeableNotReadOnly is now NotRelevantChangeable, and Blanked is now NotRelevant. I take this as a rename of the same states, not a change in meaning. That mapping deserves a look at the enum definition, because every branch of the validator depends on it.

There are three separate build breaks. First, the access-state names, which appear in the part check and the option check in the main loop, in the ElseIf that drops a not-relevant-but-changeable option from the obligation list, in the replacement filter, and in both branches of SetOrderCodeReferencesToEmptySignature. Second, OrderCodeOptionReference is now constructed with only part key and option key. Both call sites currently pass Nothing as a third argument, so dropping it loses nothing. Third, the data models import probably brings in a second type called OrdercodeState, which makes the targetOCState parameter ambiguous.

For the ambiguity I could add an import alias, but the only thing this file takes from CYSADEX.Data.Models is RALLegacy, used once in TryToSetSignatureDynamically. The smallest fix is to drop the import and spell out that one use as CYSADEX.Data.Models.RALLegacy. I also give the ByRef parameter its full name, CYSADEX.Core.Model.State.OrdercodeState, so it can never bind to the wrong type, even though the Core import stays.

I rename the enum members inside the existing array literals and keep the literals and the surrounding logic as they are. The main loop still accepts a part only through IsPartRelevantChangeable or the one extra state, and still requires the reference to be present on the obligation list. The explanatory comment still talks about Changeable or ChangeableNotReadOnly. I leave it for now, but it is worth rewording later so that it matches the new name.

The edge cases to keep in mind are in the ordering. In the set-signature branch, the not-relevant-but-changeable ElseIf runs before CanBeIgnored, so such an option is removed from the list without the ignore check. In the empty-signature pass, a leftover whose part and option are both in Changeable or NotRelevantChangeable, and which cannot be ignored, is reset first. Only after that does NotRelevant or Hidden count as already satisfied. The RAL lookup still uses FirstOrDefault and then reads .Number directly. I am not touching that here.

Tests should pin the behaviour across the rename. An option in the not-relevant-but-changeable state should be removed from the obligation list. A replacement option that is NotRelevant or Hidden should be skipped in favour of the next one. A NotRelevant part should make the empty-signature pass report success, and a changeable, non-ignorable leftover should be reset. A lowercase RAL entry such as "ral12" should resolve through the repository once the import is gone. Other files that use the old enum names or the three-argument constructor probably need the same treatment and still need checking.